Several test classes each keep a private copy of the same reflection helper. It builds a JWSchedulerDataObject without running its constructor, because the constructor creates WPF DispatcherTimers. The copies differ only in their comments and will drift apart over time. The tests should share one way of building this test data object, and they should behave exactly as they do now.

Today each test's CreateDataObject does the same work. It takes an uninitialized JWSchedulerDataObject from RuntimeHelpers.GetUninitializedObject. It then walks the type and its base types and sets every instance field that is still null to a new instance from its parameterless constructor. It skips value types, abstract types, interfaces, strings, types in System.Windows namespaces and types with no parameterless constructor, and any exception is swallowed. The loop is identical in the import test, the territory, export, push, save/load and printer tests, and probably other files too. Only the comment wording changes, so a fix in one copy would silently miss the others.

I'll move the loop into one static TestData.CreateDataObject and have each local CreateDataObject call it. The local wrappers stay because several tests then set their own values, such as Settings.ShortDateFormat, Config.DATA_KEY or Congregation fields. The shared version must keep every skip condition and the catch so behaviour doesn't change. The existing tests passing unchanged is the check. After this, the System.Reflection and System.Runtime.CompilerServices usings in these files probably need a look, since they may be unused.